In this module, the loops that build the ICMS-desonerado transaction list (one reading from the CFOP tax-code reference, one from the NCM reference) use a local called `result` for each `ConsultaTransacaoICMSDesoneradoResult` they fill. The Banco VW parameter lookup stores its row in a local called `obj`. These names say nothing about what the variable holds, so the mapping code is harder to read and review. I want these locals to have names that describe their contents, with no change in behaviour: the same values, the same order and the same `Referencia` tags.

Right now each of the two foreach loops creates a new `ConsultaTransacaoICMSDesoneradoResult` and calls it `result`. It copies the fields from `item`: Codigo, Transacao, Uf, Situacao, Tipo and Subtipo (as strings), Categoria through ToInt, Cfo, Tributacao and Margem. It then sets Referencia to "RefCFOP" or "RefNCM" and adds the object to `listCodTriFiscal`. In the NCM loop, Tributacao is taken from `CodigoTributacaoOri` when `FuncoesGerais.UtilizaNovaRefCTCFOP()` returns true, and from `CodigoTributacao` otherwise. Further down, `DbContext.Obter<CarregaConsultaBancoVW>` returns into `obj`. When that is not null, `codFinanceira` and `codRegional` are read from it.

The problem is only naming. `result` reads as if it were the method's return value, when it is really one element of a list that is built up. In a method that probably has other results around it, that is confusing. `obj` hides that the row holds the Banco VW financing parameters. Nothing is broken at runtime.

I'll rename the loop locals to `transacaoIcms` and the lookup local to `parametroBancoVW`, each consistently within its own scope. I'm keeping the change to renaming. I could also turn the repeated property assignments into object initializers, or pull a shared mapping helper out of the two loops, since they are nearly identical. But the NCM loop has the `UtilizaNovaRefCTCFOP` branch, and the two loops use different Referencia values. A shared helper would need parameters or a callback, and that turns a pure rename into a restructuring that needs its own review. An initializer would also have to absorb the if/else, probably as a conditional expression. That is doable, but it changes the shape of the code. I'll leave the odd whitespace and the `} else` brace style in the NCM block alone for the same reason.

I need to check that `transacaoIcms` and `parametroBancoVW` don't clash with any other local, parameter or field in the enclosing methods. Shadowing a field would compile quietly and could change what a later reference binds to. The loop variables are declared inside the foreach bodies, so their scope is narrow, but `parametroBancoVW` is declared at the method's top level, before the if. I still need to look at the rest of each method for any later use of `result` or `obj` that expects these variables. A leftover reference to `obj` after the if would fail to compile, which at least makes it easy to spot. I should also search the method bodies for outer variables actually named `result`. Those must stay untouched, and I must not rename them by accident.

Nothing else should need to change. The names are local, so no other file, signature or mapping is affected. The comment after the Banco VW block talks about the financing company and regional codes, not the variable name, so it stays as it is.

For tests, the existing behaviour is what to pin down. The CFOP path should produce entries with Referencia "RefCFOP" and Tributacao from `CodigoTributacao`. The NCM path should produce "RefNCM" entries and pick `CodigoTributacaoOri` or `CodigoTributacao` according to `UtilizaNovaRefCTCFOP`. The Banco VW lookup should set both codes when a row exists and leave them at their prior values when `Obter` returns null. If tests like these already exist, they should pass unchanged. A successful build is the main check for a rename like this.